In the Grasshopper document description code, the variable holding the result of GetActiveTopLevelDocument is called "passiveDoc". That name is misleading, because it is the document written out as "top". I want the name to match what it holds, and I want the needless cast in the document ID field cleaned up. Behaviour should stay exactly the same.

Right now the code calls DocumentHelper.GetTopLevelDocument and stores the result as activeDoc. It then calls DocumentHelper.GetActiveTopLevelDocument and stores that as passiveDoc. Each result goes through DescribeGhDocument into the active and top fields. The comment above already says that "top" comes from GetActiveTopLevelDocument. So "passiveDoc" describes nothing real, and a reader could easily think it is some background document. I'll rename it to topLevelDoc so it lines up with the top field it feeds. Renaming the helpers themselves would reach beyond this spot, so I'll leave them as they are.

In DescribeGhDocument, the ternary for documentId casts null to string. That cast is probably redundant, because the other branch is id.ToString(), which is a string, so the compiler can infer the type. Dropping the cast keeps the result a string-or-null, and an empty Guid still becomes null. This is a pure cleanup. The variable is local, so nothing else should need to change. Existing output for documentId, name and path should stay identical.